The telnet command port has two reliability problems. If anything goes wrong while a new connection is being set up, for example a ClientConnected subscriber throws, the server quietly stops accepting connections and later clients are never greeted. And when a client's session ends after its command is handled, ClientDisconnected is never raised, so subscribers never learn the client is gone. The server should keep accepting after such a failure, log what went wrong instead of swallowing it, still stop cleanly when shut down, and report every client that closes. The shared client table should also hold up under concurrent connections.

Right now handleIncomingConnection does everything inside one try: it ends the accept, builds a Client, adds it to the clients dictionary, sends the greeting, probably raises ClientConnected, and only at the end calls BeginAccept again. The catch is bare and empty. So any exception before that final BeginAccept, including one thrown by a subscriber's handler, is swallowed, and the accept loop is never re-armed. The port stays open at the OS level but nobody will ever be greeted again. The same bare catch is also what makes stop() work, because closing the listening socket makes EndAccept throw and the loop ends quietly.

I need to tell those two cases apart. A closed listener shows up as ObjectDisposedException, and that should still end the loop without noise. Anything else should be logged through a class-level logger and then followed by a fresh BeginAccept on the socket carried in result.AsyncState. That is the listening socket passed in the original call. I considered moving BeginAccept into a finally block, but that would try to re-arm on a disposed socket during shutdown and throw again. I also considered wrapping only the event invocation in its own try, but that would leave other failures in the setup path still able to kill the loop. The logger call needs its using and reference checked, which probably already exist elsewhere in the project.

The disconnect gap sits in the receive callback. In the branch that passes the received data to CommandReceived and then calls closeSocket, ClientDisconnected is never raised. I will raise it right after closing, with the same Client instance, so subscribers see a consistent object.

The clients dictionary is a plain Dictionary, and it is touched from accept callbacks, receive callbacks and sendMessageToAll. Those run on whatever threads the async socket machinery uses, so concurrent Add and Remove calls can corrupt it. I'll take a lock on the dictionary around every access: the add on accept, the lookups in getClientBySocket and getSocketByClient, the removals in closeSocket and in the receive error path, and the whole iteration in sendMessageToAll. A concurrent collection would also work, but the lookup by client ID with FirstOrDefault and the iterate-then-remove pattern are simpler to keep correct under a single lock. It is also the smaller change.

The test should run against a command port of its own on a free loopback port and reach the internal telnet server through reflection, reusing the setup the existing deny/accept test already does inline. It should attach a ClientDisconnected handler that signals an event and a ClientConnected handler that throws. Then it should connect, expect the greeting ending in ">", disconnect, wait a bounded time for the disconnect signal, and connect a second time expecting the same greeting. The first connection still being greeted relies on the greeting going out before ClientConnected is raised, which is probably the current order but worth confirming. The second greeting pins down that a throwing handler no longer stops the accept loop.